Room checks in the menu back-navigation and popup code use bare numbers (16 for the battle room, 8 for the main room). They are hard to read, and a renumbering would silently break them. Room comparisons and moves should refer to rooms by name, with no change in behaviour.

When the navigation stack has one entry or fewer, the back handler in UIMenuPanelController compares GameManager.Instance.currentRoom to 16. If they match, it sends "MoveToRoom" with targetID 8. The comment calls these RoomChallenge and roomGlobal, which doesn't tell a reader much. UIPopUpController repeats the same 16 check twice, once to decide the popup mode and once to decide whether to disable panelCanvasMover. If the two files drift apart, the popup and back behaviour stop agreeing.

I'll refer to rooms through a named Room enum, cast to int, so the existing int fields and the message payload stay as they are. Room.Battle and Room.Main have to keep the values 16 and 8, or behaviour changes. That is the main thing a test should pin down: a back press from the battle room with one stack entry moves to the main room's ID, and a back press from any other room sends nothing. I'll also rewrite the comments to use the new names. Other places that use these literals probably exist and still need a look.